The colour comparison helper in the smoke VFX type stores each channel's result in a snake_case local before combining them. That breaks the project's C# naming style and makes a small method longer than it needs to be. Tidy it so it reads cleanly, with identical behaviour.

Today IsEqual computes four booleans, is_r_equal, is_g_equal, is_b_equal and is_a_equal. Each checks that the absolute difference of one channel is under 0.001f. The method then returns their conjunction. The snake_case names don't fit C# conventions, and the temporaries add nothing a reader needs. I could rename them to camelCase, but returning a single chained && expression is shorter and just as readable. A side effect is that it short-circuits: once a channel differs, the remaining channels aren't evaluated. That is harmless, because the subtractions are pure.

The tolerance stays 0.001f and the comparison stays strictly less-than, so a difference of exactly 0.001f still counts as unequal. NaN channels still compare unequal, as before. Callers keep the same signature. A test can pin colours differing by less than the threshold in one channel as equal, and a difference at or above the threshold in any single channel, alpha included, as unequal.